Logging in and adding a profile through the UI is written out twice in the tests. One test class keeps private helpers for it, and another test spells out the same dialog steps inline. I want one shared way to log in, answer the profile-name prompt and add a profile, so both tests use it and stay in sync.

The profile test class has private Login, AskName and AddProfile methods. They queue a handler for Form_Login or Form_New_Profile through Ui.When, then click button_log_out or the linkLabel_newProfile link on the class's own _main field. Another test builds its own Form_Profile and repeats those exact steps inline. Both copies depend on the same control names. If a dialog changes, both have to be edited, and one can easily be missed.

I'll move the three helpers into the static Ui class next to When, SetText, Click and ClickLink. Login and AddProfile will take the Form_Profile as a parameter, since the helpers can't rely on a test's _main field. AskName needs no form, because it only queues a dialog answer. Order still matters: each handler has to be registered before the click that opens its modal, as it is now. Then I'll remove the private copies, update their callers, and replace the inline block. Existing tests cover this. Adding a profile should still produce "Line A.json".